When the orientation input receives an integer orientation ID instead of a point, the component still assigns a point as the orientation point. The orientation should be taken from the ID alone, and a real point should be used only when one is supplied.

The current branch returns early only when the orientation object converts to neither a point nor an integer. Every other case falls into the same else, which assigns ptOri = p3. So when o1 is an integer, oriId gets the ID, but ptOri is also overwritten with whatever p3 holds, probably its default value. Code further down then probably treats that as a real orientation point. The cause is that "point" and "integer" share one success path. I am splitting them. If the primary or secondary point conversion succeeds, ptOri gets p3. Otherwise, if ToInt32 with GH_Conversion.Both fails, the method returns. An integer now only sets oriId and leaves ptOri alone.

A point still takes precedence over an integer. Input that is neither still returns. The same merged pattern exists in another component, at two sites using GH_Conversion.Primary, and needs the same split. A test should feed an integer and check that ptOri is unchanged and oriId is set. It should also check that a point input sets ptOri, and that an unconvertible object returns early.